The chest ("case") user-data handler and several sibling user-data classes refer to the shared singletons through a `SGO` alias bound to `Zenlavan.SingletonGO`. They then use that alias with a type argument, as in `SGO<AppNotificationManager>`. C# does not allow a using alias to name an open generic type, so these references cannot resolve. That blocks the project from building cleanly. I want these classes to reach `UserDataManager` and `AppNotificationManager` through a form that compiles. Chest reminder scheduling, reminder cancellation and update-flag clearing must behave exactly as they do now.

The chest result handler walks `result.dataList`. For a chest that is opening, it asks `AppNotificationManager` for an `OPEN_CASE` reminder at `data.DOpenTime` plus `caseInfo.openTerm` seconds and sets `isAnyRelease`. It then clears `FLG_CASE` on `UserDataManager`. The reminders follow from what it found. With no chests, both `NOTHING_RELEASE_CASE` and `OPEN_CASE` are cancelled. With nothing opening, it requests `NOTHING_RELEASE_CASE` with 5 if any chest is locked, and it always cancels `OPEN_CASE`. Otherwise it cancels `NOTHING_RELEASE_CASE`. The error path for code 200030 cancels both reminders, clears the flag and returns `EnhancedEnumerator.NOP()`. That logic is fine and I am not touching it.

Every one of those calls goes through `SGO<...>`, where `SGO` comes from `using SGO = Zenlavan.SingletonGO;`. An alias in C# must name a closed type or a namespace. It cannot name a generic type without its arguments, so `SGO<T>` does not bind to `Zenlavan.SingletonGO<T>`. The same alias pattern appears in the deck, costume, nav costume, equip, inventory, appearance and nav appearance classes, each clearing its own `FLG_*` bit. All of them need the same fix.

One alternative is an alias per closed type, such as one for `SingletonGO<AppNotificationManager>`. That multiplies aliases in every file for no gain. This file already has `using Zenlavan;`, so plain `SingletonGO<T>` resolves directly. I drop the alias and write `SingletonGO<UserDataManager>` and `SingletonGO<AppNotificationManager>` in full. In its place I add `using App.Scene;`, which the wider rework across these classes also brings in. For the sibling files, I need to confirm that each one still imports `Zenlavan` somewhere above the lines I am editing. If `App.Scene` happens to declare its own `SingletonGO`, the name becomes ambiguous, so I have to check that as well.

Related fixes go in at the same time. `UserDataManager` becomes partial, and its loop over `UserData.DATA_TYPE.UserDataDic` spells `System.Type` explicitly. That probably heads off a clash with another `Type` now in scope. The `UIUtil` alias in two UI files moves from `Zenlavan.UIManager.Util` to `App.UIUtil`. A few other files just gain `using App.Scene;`.

Behaviour should be identical, so the main check is that the project compiles. After that, the chest handler needs coverage on each path. An empty `dataList` must cancel both reminders. Locked chests with none opening must request `NOTHING_RELEASE_CASE` with 5 and cancel `OPEN_CASE`. An opening chest must schedule `OPEN_CASE` at the open time plus `openTerm` and cancel `NOTHING_RELEASE_CASE`. Error 200030 must cancel both reminders and still clear `FLG_CASE`. For the other user-data classes, it is enough to confirm that their own flag is cleared after a successful load.